When a Golem dies and splits into Rocklings, the Rocklings are not counted among the minions left. The wave can be treated as over while Rocklings are still alive. Split-off units should count as minions left, so the wave ends only when the last of them dies.

Right now the death handling destroys the collider and, for a "Minion", calls bank.UpdateMinionsLeft(-1). Only later, after click.StopDeadTooltip and DisableScripts(), does it call splitOnDeathScript.OnDeathSplit(). The spawned Rocklings never touch the minions-left counter. I am having SplitOnDeath add one to the count for each Rockling it spawns, through the ResourceHandler on "ResourcePanel". That alone leaves an ordering problem. The parent's decrement runs before the split adds anything, so for the last Golem of a wave the count can briefly reach zero and probably trigger the end of the wave before the Rocklings exist.

So I am moving the OnDeathSplit call up, just after Destroy(ownCollider) and before the minion decrement. The increments then land first, and the count never dips to zero while children are pending. Moving it also means it no longer waits on DisableScripts(). A test should run a Golem wave with mind control in play and check three things: the Rocklings come in pairs, kills plus leaks equal the Golems not controlled plus the Rocklings, and MinionsLeft ends at 0 with no minions left afterwards.